The Weltafen test class still carries planning labels from when the tests were written: "// K0" through "// K15" sit above the [Fact] methods, and a few fuller comments open with a label and a colon, like "K11:". These codes point to a checklist that anyone reading the tests now cannot see, so they tell a reader nothing. The test names already say what each test covers. The labels should go, and any real explanation in those comments should stay as plain sentences. The same clean-up is wanted across the other test classes.

The Weltafen test class has a bare label comment above most of its facts. "// K0" sits above StartConfirmsTheServerAndLogsInAgainWithTheSavedToken, "// K1" above ThePackSelectButtonOpensWeltafenAndSkipClosesIt, and so on through "// K15" above AServerThatIsDownLeavesWeltafenUnavailable. Three of them, K11, K12 and K13, are longer comments that begin with the label and a colon and then explain something the method name can't. K11 says the game posts the progress events from rounds, the mailing list, push opt-in and its play-time clock. K12 says prizes pop up once each when pack select opens on the next start. K13 notes that the in-game prize is the test's own seed, because the server's own data holds none.

These labels only mean something next to a checklist that the code doesn't carry. A reader sees "K7" and can only guess. The method names are long and descriptive, such as AcceptedTermsLetThePlayerJoinChallenges, so the label adds nothing. The other test classes use the same scheme with different letters: A3, B6, D1 through D7.

I could swap the labels for a short sentence per test, but that would just repeat the method names in prose. I could also keep the codes and add a legend somewhere, but that means keeping the checklist alive alongside the tests. The simplest fix is to delete the label-only comments outright. Where a comment carries an explanation after the colon, I keep the explanation, drop the prefix, and capitalise the first word. K11 becomes "The game posts these events…", K12 becomes "Prizes won on one start pop up…", and K13 becomes "An in-game prize…".

I need to be careful with the combined labels in the other classes. In CompeteTests, "// D4, D5, D7: forfeiting" should become just "// Forfeiting", since that word still says what the block is about. "// D7: leaving the mode, deleting its data" becomes "// Leaving the mode, deleting its data". "// A3: the app sent to the background…" becomes a capitalised sentence. One comment mixes two labels inside the prose: "D1 (continue): a match saved once it was won goes straight back to playing again; D6: back to casual." Both codes have to come out so that it reads "A match saved once it was won goes straight back to playing again; back to casual." The labels that are only codes plus a parenthetical, such as "// D1 (the banner, switching)" and "// D1 (continue), D5 (victory), D6", go away entirely, because the method names already cover them. In PlayTests, "B6: the "?" explanation…" keeps its sentence without the code.

Nothing else has to change. Only comments are touched, so every [Fact] attribute, method name and body stays exactly as it is. I should still search the project for any remaining label patterns like "// K" or a capital letter, digit and colon at the start of a comment, so the clean-up is complete and not half done.

No new test is needed, since behaviour is untouched. The existing suite should build and pass exactly as before; that's the only check worth doing. A quick read of each edited comment confirms that it still makes grammatical sense on its own, without the code it used to follow.